The schema picker for SQL Server can't be given a fresh list of schemas once it is made, and nothing outside it can learn which schema was picked or react when one is. Screens need to refill the picker, read the last choice, and be notified on each pick.

Today SchemaPickerModel keeps its schemas in a readonly list that is fixed at construction, so a screen whose schema list changes must build a new model. When a row is picked, the model updates the tint appearance, probably writes the choice into its text field, and calls ResignFirstResponder on it. The only trace of the pick is that field's text. I'll make the list replaceable through a settable Values property. I'll record the field's text as SelectedValue at the end of the pick handler, after the field holds it, and then raise a ValueChanged event carrying a small PickerChangedEventArgs. I prefer this to having callers watch the text field, because the event fires only on a real pick.

There are edge cases. SelectedValue stays null until the first pick. The event fires on every pick, even when the same schema is picked again. Replacing Values does not redraw the picker, so callers probably need to reload its components. Tests should check that a pick sets SelectedValue to the field's text and raises ValueChanged once with that value, and that a swapped list is the one counted and titled.